The order blotter business class still imports the broadcast library under its old namespace, `RaldeVia.BRAVERELComponentLayer.BroadcastLib`, which no longer matches where the broadcast types live. The solution is being consolidated onto the current namespaces. The order blotter should compile and resolve its broadcast and interactive types the same way the rest of the UI and business layer now does.

The order blotter class imports `RaldeVia.BRAVERELComponentLayer.BroadcastLib`, while the surrounding files are moving their broadcast import to `RaldeVia.DrataVex.BcastLib`. Interactive structures stay under `RaldeVia.BRAVERELComponentLayer.InteractiveLib`. So I swap the broadcast using and keep the interactive one.

Inside `SendOrderRequest`, `AT_ORD_ENTRY` is written with a partial path starting at `BRAVERELComponentLayer.InteractiveLib...`. That form only resolves because the class lives inside `RaldeVia.MiraVex`, and it is fragile now that `DrataVex` and `BRAVERELComponentLayer` sit side by side under `RaldeVia`. I'll fully qualify it from `RaldeVia.` so it can't be confused with another namespace.

I'm also making `clsOrderBlotter` partial. That is probably because other parts of the class will be split into their own files. Whether those parts exist still needs a look, and so does any other declaration of the class, which would need the same modifier.

The real check is that the whole solution builds with no ambiguous or missing type references. A round-trip test of `SendOrderRequest` should still produce the same byte buffer with SeqNo 1000 and InternalTransCode 3345.